GetAsync accepts a dictionary of headers, but the values never reach the outgoing request, so callers that pass extra headers get a plain GET and no error. GET requests sent through this service should carry whatever headers the caller supplies, in addition to the normal authenticated or anonymous handling. While this area is being touched, the HTTP client, request and response objects created for each call should be released once the call ends. They are currently left for the garbage collector, which matters in a long-running app that makes many calls.

Today GetAsync takes a headers argument and drops it. It calls SendAsync with just the method, URL, token and isAnonymous flag, probably through the overload that passes a null body on. The private SendAsync has no way to receive headers at all. It builds a fresh HttpClient and an HttpRequestMessage, attaches a JSON StringContent when there is a body, and sends. It then reads the response text and either deserializes it or throws GetException with the status code. None of the client, request or response is disposed.

I'll give SendAsync an optional headers dictionary as its last parameter, defaulting to null, so every existing caller compiles unchanged. GetAsync will call the full signature with a null body and forward its headers. Each entry goes onto requestMessage.Headers through TryAddWithoutValidation. A plain Add would throw on values the strict parser rejects, and callers may pass tokens or custom formats. The trade-off is that a content header such as Content-Type will quietly fail to attach on the request headers. That is acceptable for GET, which has no body. Null headers skip the loop.

For cleanup I'll wrap the client, the request message and the response in using blocks. In the authenticated branch the client is built over _authService.HttpMessageHandler with disposeHandler set to false, so disposing the client leaves the shared handler alive. I still need to look at the anonymous branch and confirm it creates a new client rather than returning a shared one, since disposing a shared instance would break later calls. The success and error paths stay as they are, only moved inside the using scope. A test should send a GET with a custom header through a stub handler and assert the header arrives. It should also check that a null dictionary still works, and that the shared auth handler still works after several sequential calls.